When a student is added to an incident, or an existing entry is overwritten after the confirmation prompt, the stored incident name (olayadı) is the whole combo box text, with the incident code in front of the name. That duplicates the code, which has its own field, into the name field, and the saved names come out wrong. Only the incident's name should be saved.

Right now both the new-record path and the overwrite path write `ComboOlaylar.Text & ""` into olayadı. Another form stores the same data and has a comment saying this text carries the code too, in the shape "ABC1234-Kavga", and that olayadı gets it rather than the `xOlayAdı` argument the routine receives. That is the cause. The name the caller already has is ignored and the raw display text is saved. I could cut the combo text at the dash, but that is fragile, since a name that contains a dash would get cut as well. Using `xOlayAdı` directly is simpler, and it is the value that was meant to be stored.

I change both assignments, the AddNew branch and the branch that runs after the "DEĞİŞTİRİLSİN Mİ?" yes. The misleading comment goes too. The other form gets the same two edits, and its comment is cut down to the note about olaykodu still coming from `TXTolaykodu`. I am not changing olaykodu here. One thing I still need to check is that every caller passes a plain name in `xOlayAdı`, not the combined text. A test should add a student, then overwrite that student, and assert that olayadı equals just the name both times.